Some box-move effects crash when the effect owner's parent has no NvPlayerBattle component. GetComponent returns null and the index lookup throws. These effects should still play, using a sensible position when no battle player is found, and not throw an exception.

Right now, in the box-move branch, I take the NvPlayerBattle from retEffect.m_Owner.transform.parent. I ask it for GetOneBoxMoveIndex with the effect id, then turn that index into a world position through the fight position controller. Nothing checks the component lookup. When the owner's parent isn't a battle player, for example an owner placed elsewhere in the hierarchy, targetplayer is null and the call throws. I could bail out of the branch early, but then the effect would get no position. Instead I'll default boxpos to the effect object's current transform position. I only override it with the controller's position when targetplayer exists, so the mirror handling and the code after it still get a usable vector.

This doesn't cover the case where m_Owner itself or its parent is null. That would still throw before the GetComponent call, so it's worth a separate look. A test should spawn a box-move effect under an owner whose parent has no NvPlayerBattle and check that no exception is raised and that boxpos equals the effect object's position. It should also confirm the normal path still uses the controller position for the box index.